The detour signature holders for the WorldGen event-args types (GERunnerEventArgs, FixHeartEventArgs, FixHeartsEventArgs, ForbidsSlopingEventArgs and similar) are each sealed into a single declaration. That declaration also carries the Invoke hook pair of the nested OriginalMethodDelegate and the parameterless-constructor hook pair of the outer type. As a result, those members cannot be supplied or maintained anywhere else. I want these holder classes, and their nested OriginalMethodDelegate classes, to be open to declaration across more than one file. The Invoke and constructor hook pairs should no longer be fixed here. The same treatment should apply consistently to every type in the set.

Today each file declares a non-partial static class per event-args type, with a nested non-partial static OriginalMethodDelegate. Inside it are the orig_/hook_ pairs for the delegate's members, including BeginInvoke, EndInvoke and Invoke. Alongside it, in the outer class, sits the orig_ctor/hook_ctor pair for the event-args type's own parameterless constructor. Every hook_ repeats its orig_ twin's parameters after orig and keeps the same return type. For GERunnerEventArgs that means Invoke carries i, j, speedX, speedY and good. Because the classes are not partial, no other file can add members to them. The Invoke and ctor pairs therefore have to live here or nowhere.

My plan is to mark both the outer class and the nested OriginalMethodDelegate as partial and drop the Invoke and ctor pairs from this file. The constructor and BeginInvoke/EndInvoke declarations stay where they are. I'm doing both levels because a partial outer class alone would not let anyone extend the nested one. Simply deleting the pairs without opening the classes would be the obvious alternative, but it would remove them for good rather than let them be declared elsewhere. The same edit has to go into every sibling file: FixHeartEventArgs and FixHeartsEventArgs with void returns, and ForbidsSlopingEventArgs, whose Invoke returns bool. Otherwise the set ends up inconsistent.

The main risk is that something still refers to orig_Invoke, hook_Invoke, orig_ctor or hook_ctor on these types. I still need to check where those pairs will now be declared, probably in another partial part of each class. I also need to confirm that no two parts declare the same name, since partial parts cannot duplicate a member. A build over the whole project should pin this down. Any test should resolve each of the four delegate names on each type and check its signature: the orig-first parameter order, i, j, speedX, speedY and good, i and j, x and y, or self only, and the bool return for ForbidsSloping.